The manager site shows the raw short codes such as "<CS>" or "<EG>" wherever the SECURITY names or the site's own code ask for a custom term by short code. The terminology loaded from preferences is filed only under the longer tags, so those lookups find nothing. Short-code lookups should return the same customised words that the long tags return, so that permission names and page labels read in the customer's terminology.

When preferences load, CCustomTerminology fills m_alCustomTerminologies with one CCustomTerminologyItem per Privotia.Shared.CONSTANTS.CT_TAG_* tag, each holding the word from prefsRow. It then stores itself in session state. The SECURITY names and this site's pages probably ask for terms by short codes such as "<E>", "<CS>" or "<VAT1>". No item carries those keys, so the lookup fails and the code text is left in place. I would rather not change the CT_TAG constants, because other code may depend on them. Reworking every caller to use the long tags would touch far more. The smaller fix is to register each word a second time under its short code.

I'll keep a static array of the 31 short codes, in the same order as the items are added. After the last prefs item, I loop over the array and add a new item whose Value comes from the entry at the same index. This works only while the first 31 entries follow the code order exactly. Any reordering or insertion above breaks the pairing without any error, so I'll note the ordering in a comment. A test should open a page or permission name that uses a short code, such as "<CS>" or "<EG>", and confirm it shows the same word as the matching long tag. Codes at both ends of the list, like "<E>" and "<PSF>", would show up any misalignment.